The tower dialog has an upgrade button, but tapping it does nothing. Only its cancel button is hooked up, to close the dialog. Players should be able to raise a tower a level from this dialog, the same way they leave it.

Today the TowerEditDialog's setup finds "ButtonCancel" under its own transform. If that button and the parent HouseDialogs are both present, it adds houseDialogs.exit.turnOn to the button's UIEventListener for both tap and press-end. Then it hides the dialog. "ButtonUpgrade" is never looked up, so the dialog flow never hears that an upgrade was asked for.

I'll wire the upgrade button the same way. I look up "ButtonUpgrade", guard on both the button and houseDialogs being non-null, and add houseDialogs.upgrade.turnOn to OnTapDelegateList and OnPressEndDelegateList. This matches the cancel wiring and keeps the decision in the parent HouseDialogs' flow rather than starting an upgrade from inside the dialog. I should still check that HouseDialogs exposes an upgrade trigger with a turnOn like exit's, and that it does the real upgrade work. A test should tap ButtonUpgrade on a tower's dialog and assert that the upgrade request is made. A dialog without the button should still build without errors.